Switching the selection in the task combo box on the period history form should replace the grid's rows with the archive entries for the chosen task and date range. Under Mono this must not leave the refilled rows hidden. It also must not drop the grid's column setup through repeated unbinding and rebinding.

Right now PeriodiskaUppgifternaCB_SelectedIndexChanged binds the grid to CreateDataSet's default view and clears ds. Then, as a Mono workaround, it sets DataSource to Nothing and binds a freshly filled view again. The unbinding avoids the Mono problem: emptying a view while the new-row placeholder is showing opens a pending new row that hides the refilled rows. But every rebind probably makes the grid regenerate its columns, so widths and formatting set earlier are likely lost. TekniskUtrustningF has the same issue and is moving to the same fix.

The fix is to keep the grid bound. I turn AllowUserToAddRows off before ds.Clear(), call CreateDataSet() to refill the same tables in place, then turn the placeholder back on and refresh. CreateDataSet probably fills the shared ds, so the view the grid holds sees the new rows. That still needs a check.

A test should pin down the behaviour. Picking a single task shows only its rows, and going back to "Alla" shows all of them. Changing FromTB and TOMTB changes the results. No stray pending row hides the data.